When a startup web request fails and the app falls back to offline mode, it goes to the landing scene without the player's full saved progress. The current episode index and the English level are not read back from saved preferences, unlike the other offline fallback after a version check, which restores everything. The player can then land with the wrong episode or level. Every offline fallback to the landing scene should restore the same saved progress and local episode list, so the player's position does not depend on which request failed.

There are two error branches in this class that send the player offline to "SOLVEREL_Landing_Korea". The first runs when a request fails after a version check that answered (World.bDataRecieve is true). It reads currentEpisodeIndex, currentEpisodeIndex_Server, currentEnglishIndex and englishLevel from PlayerPrefs, calls Load_LocalInfos, then loads the landing scene. The second runs at startup when bFromEpisodeList is false. It reads only currentEpisodeIndex_Server and currentEnglishIndex before doing the same load. So World.currentEpisodeIndex and World.englishLevel keep whatever they held before, probably their defaults at startup. The two copies have simply drifted apart, and that gap is the bug.

Rather than adding the two missing reads to the second branch, I want one private method that restores all four values, calls Load_LocalInfos and loads the landing scene. Both branches will call it. A second hand-written copy is exactly what went wrong here, and a single routine stops the paths from drifting again. The other offline path after a failed version check probably restores the same set. It is worth a look to see whether it can call the new method as well, but I am not widening this change on a guess.

The guards stay exactly as they are. When the request came from the episode list, the list scene should stay put and nothing gets reloaded. When bDataRecieve is false, the failed version check has presumably already gone offline, so a second scene load must not happen. I will reword both comments to say why each guard is there. A test should force the error branch in each case with known PlayerPrefs values. It should check that all four World fields match those values, that the local list is filled and that the landing scene is requested. It should also check that no scene load happens when bFromEpisodeList is true or bDataRecieve is false.